The order product-list business layer has no way to query order product rows with a caller-chosen column list and filter. It also cannot query them joined to their parent order with sorting. Callers currently have to assemble that SQL themselves. Add both queries alongside the similar ones planned for photography, digital and wedding-service tables.

This class handles order product lines stored in tb_ErpOrderProductList. Today it offers nothing that returns a DataSet for an arbitrary column list and where-clause, and nothing that brings in the owning order's fields. BLL_ErpOrder already has a generic GetView_Custom(table, where, order, columns) that other BLL classes reuse. So I'll add two thin wrappers that delegate to it rather than write new DAL code. The first targets the product table alone, with no ordering. The second uses "tb_ErpOrderProductList Left Join tb_ErpOrder on Ord_Number = OPlist_OrderNumber" plus a caller-supplied sort. This matches how the photography class is getting the same pair of methods, and the digital and wedding-service classes similar ones.

A left join keeps product rows even when the parent order is missing. The where-string is passed through untouched and must not start with "where". Callers are responsible for escaping; the existing SqlEscape helper is available. A test should check that the joined query returns product rows carrying Ord_ columns, and that an orphan product row still appears.